The host has no way to tell managed subscribers that a table's in-use state changed, that a window's visibility changed, or that a command ran. It also cannot learn whether a subscriber handled that command. These notifications should reach subscribers the same way the existing ones do, respecting event suspension. The host also needs a yes/no answer back on whether a command was handled.

Module1 already has a family of static Raise* entry points, such as RaiseSelectableLabelsChanged. Most check EventBroker.GetEventBroker().EventsSuspended and only forward to the broker's On* method when events are not suspended, though the one just above passes EventsSuspended through to OnMultipleTablesSaved instead. I'm adding three more in the same style. The table-name one takes an sbyte* from the host and builds a String from it, so it has to be unsafe. The window-visibility one just forwards the window ID. Keeping the suspension check inside each helper matches the others and keeps host code simple.

The command case is different because OnCommandExecuted reports handling through a bool pointer. I'm not making the host pass a pointer. The helper owns a local flag, passes its address, and returns it as a plain bool. When events are suspended, no subscriber runs, so the result must be false. Initialising the flag to false covers that. Once this exists, the test can stop using unsafe pointer calls and go through RaiseCommandExecuted. It should pin that 305 reports handled and 306 does not. A case checking that a suspended broker yields false is also worth having.